When the character reaches its destination, the wait that unlocks input and the counter-attack start again on every frame instead of once. This stacks many overlapping coroutines and makes the timing and attacks misbehave. Each arrival should trigger its follow-up exactly once.

Each movement branch moves the transform toward currentDest.position with Vector3.MoveTowards until it arrives. On arrival the else branch starts a coroutine: unlockInput in one branch and counterAttack in the branch that goes to pos1. But currentDest stays set, and the position now matches it, so every later frame lands in the same else branch and starts another copy. The coroutines pile up for as long as the character sits there. I could add a bool guard or keep a coroutine handle, but the simplest fix is to clear currentDest right after starting the coroutine, so that "no destination" means "waiting".

For that to work, the checks that pick each branch must not read currentDest.position while it is null. I still need to look at those conditions and any other code that uses currentDest. The coroutines, or whatever picks the next target, probably have to set currentDest again when the wait ends. A test should arrive at a destination, run several frames, and confirm that unlockInput and counterAttack each start only once.